When a translation of electronic mail fails, the converter writes the error text into the Oversat column of the Oversaettelse row. That overwrites any Emessage an earlier converter version produced successfully. It also mixes errors and converted output in one field. Warnings from a successful conversion are not stored in the row at all. Converted messages should stay in Oversat, and errors and warnings should be recorded separately in the row's Fejl field. Then a failed retry with a newer version no longer destroys a good earlier result, and clients can read the problems directly.

Today the update record after a conversion writes Opdateret, Status, ForsoegtMedVersion, OversatMedVersion, Oversat, Format, SubFormat, Type and SubType. Oversat gets the emessage when ok holds and errors?.ToString() otherwise. OversatMedVersion already keeps the row's previous value on failure, via ComUtil.FieldValue(row, "OversatMedVersion", 0). Oversat does not do the same, so the two disagree: the version says an older conversion exists, but its output has been replaced by error text. When a conversion succeeds with warnings, those warnings only reach the log (the "med fejl" message) and never the row.

I will add Fejl to the list of updated fields and write errors?.ToString() into it in both cases. On success it carries any warnings, or null when there are none, which clears old errors. On failure it carries the errors. Oversat becomes the emessage on success. On failure it takes the row's current value through ComUtil.FieldValue<string>(row, "Oversat", null), mirroring how OversatMedVersion is handled. I could drop Oversat from the update on failure instead, but that means two field lists. Passing the old value back keeps one record shape. The class summary also needs updating. It should describe the Status meanings with Fejl, and note that Post is stored zipped base64, as indsaetpost stores it.

This probably requires a Fejl column on Oversaettelse, and the row read must include Oversat. Both still need a look in the database code. Tests should check three things: a good letter gives Status 1 with Oversat filled, a bad letter gives Status 2 with Fejl set, and a failed reconversion leaves a previously converted Oversat untouched.